Three faults in this client form need fixing. If saving a client fails and the user retries, the client's own annex entry is queued again, so it can be saved twice. If the on-screen keyboard cannot be started, the error is unhandled and 64-bit file-system redirection stays turned off for that thread; the user should get a readable message instead. When a document type is set in code, the number field keeps the previous type's length limit and labels, so the lookup that follows reads the wrong values.

In the save path, `oe_anexo` is appended to `list_Anexos` before `ReturnValue` is checked. `list_Anexos` is probably kept across attempts, because it is only created when it is null. So a failed save leaves the entry in the list, and each retry adds it again. I move the append inside the `ReturnValue != 0` branch, just before the address loop. A failed save then adds nothing, and a successful one still saves the annex exactly once. The existing comment about `ReturnValue` being overwritten by each address save stays true, and I am not changing that behaviour here.

For the keyboard, `Process.Start` can throw a `Win32Exception` when the executable is missing or the launch is refused. When that happens, the `Wow64RevertWow64FsRedirection` call after it never runs. Redirection then stays disabled on the UI thread, and later file access is affected. I wrap the start in try/catch/finally. The catch shows `ex.Message` through `SysDialogs.ShowErrorMessage`. The revert moves into `finally` and keeps its guard, so it only runs when `revert` shows the disable call succeeded. I catch only `Win32Exception` rather than every exception, because that is the launch failure we expect. The same launcher pattern is repeated in the other keyboard forms, and each copy gets the same treatment with its own flag variable and dialog helper.

Setting `cbo_tipo_documento.SelectedValue` in code does not raise `SelectionChangeCommitted`. That is why `MaxLength` and the labels stay stale. I call the handler directly with null arguments once the type is final and before the lookup runs. I still need to confirm that the handler never reads `sender` or `e`.

Tests should cover three cases. A failed save followed by a successful retry should store one annex. A missing keyboard executable should show the message and leave redirection reverted. Loading a client with a given document type should set that type's length limit before the lookup runs.